The "screen" command prints the game state, open popups, coins and label text, but it says nothing about what is in the world: the players, obstacles and other objects and where they stand. It also prints text from labels that are disabled, which makes the output misleading. I want "screen" to list each active world object with its position, and to skip disabled labels, so a run can be checked from its output alone.

PrintScreen reads the state stack and the popup stack through reflection. It prints the coin total, then walks every Text found by FindObjectsOfType and prints each one whose text is not empty. Nothing describes the world root where players and obstacles are made, and a Text component that is disabled still gets printed because only its string is checked. To see what a level spawned, I will use the world root that SceneBuilder now exposes as World. I will take its direct children that are activeInHierarchy, so pooled or hidden objects stay out. Each one is printed by name, with the "(Clone)" suffix that instantiation adds removed, and with x and y to two decimals. I will format with InvariantCulture so the output does not change with the locale.

For the labels, I will also require label.enabled, so a hidden label no longer shows stale text. Only direct children are listed, so anything nested deeper under an object does not appear. That seems fine for the level elements. A test should start a level, run "screen" and check that the expected names and positions appear. It should also check that a disabled label's text does not appear.